The AI service code has naming noise that makes it harder to read than it should be. In the tool-calling path, the weather and time switches are copied into second local names that add nothing. In the moderation call, the system instruction sits in a variable called a "user" prompt. In the score parser, a regex match variable is misspelled. The code should read plainly, with names that say what each value is, and tool offering, tool execution, moderation scoring and score parsing should behave exactly as they do now.

In the tool-calling method, `weatherEnabled` and `timeEnabled` are plain copies of the `enableWeather` and `enableTime` parameters. They are read in two places: when the tools array gets its `get_weather` and `get_time` entries, and in the `when` guards on the tool-dispatch switch. Those guards make sure a call to a tool that was not offered falls to the default branch and gets an error string. The copies invite a reader to look for some logic between parameter and local, and there is none. I can use the parameters directly, but first I check that nothing assigns to `enableWeather` or `enableTime` between the old alias point and those uses. If something did, the swap would change behaviour.

I am not removing every derived flag. `useCustomSearch` and `webSearchEnabled` stay, because `webSearchEnabled` is not a copy. It combines `enableWebSearch` with having a custom search URL, which forces web search off when no search endpoint is set. Inlining that expression into both the tool list and the `when` guard would duplicate a rule that has to stay the same in both places. So the line I draw is simple: drop the aliases, keep the computed values.

In the moderation method, `userPrompt` holds either the built-in Chinese instruction asking for a single 0–100 integer or the trimmed `customPrompt`. It is sent with role `system`, and the real user message is `text`. The name `userPrompt` gets that backwards, so I rename it to `moderationPrompt`. In the score parser's last-resort branch, `intger` is a misspelling, and `integerMatch` says what it holds. The regex, the `n <= 100` check and returning null otherwise all stay as they are. This probably belongs with similar renames elsewhere in the services, such as unclear short names and a capitalised private field. Any other uses of the renamed locals in this file need a search so none is left half-renamed.

Since nothing should change in behaviour, tests should pin the current behaviour. The tools array should include `get_weather` only when `enableWeather` is true and `get_time` only when `enableTime` is true. A model call to `get_weather` or `get_time` while that tool is disabled should still hit the default branch and get an error string. The moderation request should carry the default instruction when `customPrompt` is blank, and the trimmed custom text otherwise, in the system message. The parser fallback should still turn "85" into 85 and "250" into null, and it should skip a number followed by "%", "." or another digit.